Two stalker behaviour tests in the enemy AI test class each repeat the same list of four stalker patrol criteria types as separate inline cases. Adding or removing a stalker type means editing every test by hand, and the lists can drift apart. I want one shared list that every stalker test runs against.

Right now StalkerThatLosesSightWalksToWhereItLastSawThePlayer and StalkerNearThePlayerMovesInAfterFiveChecks each carry four InlineData attributes: PatrolStalking, DEPRICATEDPatrolStalking, DEPRICATEDPatrolStalkingSanity and DEPRICATEDPatrolInvisible. The lists match today, but nothing keeps them matching. If a new stalker criterion is added to one test and not the other, coverage goes uneven without anyone noticing.

I'll define one static readonly TheoryData<Type> field on the test class holding those four types, and point both theories at it with MemberData(nameof(...)). Using nameof means a rename is caught at compile time. A typed TheoryData also catches a wrong element type better than an IEnumerable<object[]> property. It has to be public and static for xUnit to find it. The test bodies and the set of cases stay exactly the same, so each test should still report four cases, one per type. The odd "DEPRICATED" spelling is part of the existing type names and stays as it is. Any other stalker theories elsewhere in the class probably deserve a look to see if they should use the same list.